The serial configuration routines hold their post-send wait times in floating-point variables. They start them at values such as 200 or 300, which are always overwritten, and they add casts that do nothing: bytes cast to byte, chars cast before arithmetic, and the float cast back to int for Thread.Sleep. This makes the real delay and the frame contents harder to read and check. The aim is to tidy these routines, including the key-programming handler, so that the types match what is computed. The bytes sent, the log text, the parsing results and the wait lengths must stay exactly as they are.

Each of the send routines (the interface update, get_interface_settings, the combined interface/I2C/SPI update, update_i2c_address and update_spi_mode) declares sleeptime as a float, often with a starting value of 200 or 300. Before the variable is read, every path assigns it from an integer expression: 10000 / serialPort1.BaudRate times a per-command factor times 2, then a floor, sometimes plus a margin. The result goes to Thread.Sleep through an int cast. Because the whole expression is integer arithmetic, the float never holds a fraction. The starting values are dead, and a reader could easily take them for the actual delay.

Declaring sleeptime as int, with no initializer, states what the value really is. It also lets the compiler's definite-assignment check confirm that nothing reads it before the baud-based assignment. I am not turning the arithmetic into floating point to get a "more exact" byte time. That would change the waits, and the comments describe the current integer results: 120 and 105 ms for the interface write, 50 ms or the 20 ms floor for the read, 260 and 220 ms for the combined write, and 124 and 105 ms for the address and SPI mode writes. This pass must keep those numbers. The same applies to btnProgramKey_Click in the other form, where sleeptime is also a float computed from sbuffer.Length.

The byte casts follow the same idea. Values such as interface_digit, address, mode and order are already bytes, so casting them to byte again and wrapping literals like 6 or 10 in (byte) adds only noise. The literals fit in a byte, so the compiler accepts them directly. The string.Format calls that build the log lines get the same byte with or without the cast, so the hex text does not change. For (char)(mode) and the expected read-back string, I only drop the extra parentheses and keep the char casts.

The char arithmetic needs more care. For the I2C address parse, (byte)a - 48 and a - 48 are both computed as int. Since the whole sum is then narrowed to byte, truncating early or late gives the same value modulo 256. So i2c_addr comes out the same for any reply character, and 'A' still maps to 10 through the minus 55 rule. The cbInterface.SelectedIndex assignment has no final narrowing. There, dropping (byte)c could only matter for a character above 255. That branch probably runs only after c has been checked as a digit, but I still need to look at that guard to be certain.

Nothing else has to move. The buffer layouts, the Write counts, the checksum positions and the ACK and read-back comparisons stay as they are. The timing comments still describe the new code correctly, because the values are the same.

A test should fix the delay passed to Thread.Sleep at 9600 baud and at a rate above 10000 for each routine. It should match the figures in the comments, which means lifting the delay calculation into something observable or checking it through a fake port. It should also feed the address parser replies with uppercase hex low nibbles, and with values just inside and outside 8..119. The parsed i2c_addr and the accepted or rejected outcome must match the current behaviour. Finally, it should capture the byte frames written for each command so that any accidental change to their contents shows up.